Forms outside this module, such as the trial balance and salary screens, cannot run parameterized SQL through the shared connection and open transaction. The helpers that do this are private here, so those forms would have to paste values into SQL strings. They need to run parameterized statements and queries, including ones read back through a reader or adapter, on the same connection and transaction.

Today ExecuteBCAWithParams builds a command on db inside gSqlTransaction and runs it, but it is Private, and so is BCAParam, which wraps a value in a SqlParameter and turns Nothing into an empty string. I'll make both Public. That alone covers writes like the TempReportTable delete, insert and update. It does not cover reads, though. A form filling a DataTable through a SqlDataAdapter, or reading through a reader, needs the command itself, not one that has already run. So I'll add a public function that returns a command on db, tied to gSqlTransaction (Nothing when none is open). It takes its parameters as alternating name and value, which reads lighter at call sites than building SqlParameter objects.

The function calls Connect first if db is closed. The loop runs from 0 to UBound minus 1 in steps of 2. With no parameters it does nothing, and a trailing name with no value is dropped silently. Values go through AddWithValue unchanged, unlike BCAParam, so callers probably need DBNull.Value for nulls. Tests should check that name/value pairs bind in order, that the transaction is attached, that an empty list is handled, and that a closed connection gets reopened.